The shared smart report utility is being extended so that baseline-type smart sections can be rendered, not only work-item reports. Its methods for listing the default report templates and for building a report datasource now need the caller to say which kind of report it wants. The existing work-item report paths in this class must keep finding the same default XML templates and producing the same HTML as today.

This class calls two SmartReportUtility methods that are changing. First, in both places where no SmartPartModuleName is given, it calls GetDefaultSmartReportFiles() and matches the requested smartPartName against each file's name, ignoring case. Second, it calls GenerateSmartReportDatasource(query, smartReportParamCollection, defaultWorkItemUrl, smartPartPath) and feeds the result to GetSmartReportHtmlFormat. Now that the utility also has to serve baseline reports, probably from other template locations or file types, these calls no longer say enough on their own. I am not adding new overloads that guess a default. I would rather have every caller state its choice explicitly.

Every call site in this class serves work items. So it passes ConfigurationItem.Xml to the file lookup, and false as the new last argument to the datasource builder. False probably means "not a baseline"; I still need to check the utility to confirm that. The name matching, the null-HTML check and the CSS handling stay the same. Other callers, such as the one that calls GetSmartSectionHtml, need the same update. A test should confirm that the default files found for a blank module name are unchanged, and that the work-item report HTML is identical before and after.